The style manager for comment tools has no clean way to read or store a tool's style. The stored styles keep a fill colour, an opacity and six-digit hex colours. The manager works with a fill switch, transparency in percent and the colour picker's eight-digit colours. Each caller would have to convert these itself, and could lose the tool's fill colour or font size along the way. I want the manager to read and save a tool's style in its own terms, with the stored style kept consistent.

CommentStyles already resolves a tool's style through For, which gives the override or the built-in default. It stores one through Set and drops it through the reset path. CommentStyle holds Color, a nullable Fill hex, Width, Opacity and FontSize. The style manager dialog thinks differently. Fill is a checkbox, transparency is a 0–100 slider where 0 means opaque, and the colour picker hands back #AARRGGBB. I need one place that translates in both directions, so the dialog never touches CommentStyle directly.

For reading, I return a small record in dialog terms. Fill becomes whether a fill colour exists. Transparency becomes (1 − opacity) × 100, rounded so the slider gets a whole number. For saving, I start from the current style with `with`, so any other fields stay as they are. A nine-character colour starting with '#' loses its alpha pair. When fill is switched on, it keeps the tool's existing fill colour, and only takes the main colour if there was none. When fill is switched off, it is cleared. Transparency converts back to opacity, clamped to 0–1 so an out-of-range slider value cannot store nonsense. A font size of 0 means "not edited", so tools without text keep their stored size. The dialog passes transparency percent into the parameter named opacity. I document that on the parameter, and the dialog call sites need a check that they pass percent.

Tests should pin down four things. An #AARRGGBB colour is stored as #RRGGBB, and a #RRGGBB colour passes through unchanged. Turning fill on keeps an existing fill colour and otherwise copies the main colour. Transparency round-trips, for example 25 % gives opacity 0.75 and reads back as 25. Saving with font size 0 leaves the stored font size untouched.